The database calls in this server code pass their bind parameters through small generic holder types with short, unclear names such as gz, fp and ha. Nothing in the call ties a value to the placeholder it feeds, so each call is hard to read and easy to get wrong. Each call should state plainly which value fills which named placeholder, such as :ixs_orj, :num_pod or :dat_sync, while the SQL and its results stay exactly as they are now.

In this file, three kinds of call use these holders. The sync update writes dat_sync for one ixs_orj. DbLoad_num_pod counts the children of a parent. The save path then writes the recount to the old parent and to the new parent. Each holder just lists its values, for example a GString and a GInt16 for the two num_pod updates, with nothing naming the placeholder they belong to. I want to pass an anonymous object in each of these calls, as the sibling server files are doing, so the property names match the placeholders. I'm not inventing new named parameter classes, because an inline object keeps the call readable and needs no extra types.

The names have to match the SQL exactly. The count query filters on ixs_nad but binds :ixs_orj, so a_ixs_orj must go in as ixs_orj. In the two recount updates the value is ginsorj_orig.ixs_nad or ginsorj.ixs_nad, and it also needs the explicit name ixs_orj. The local num_pod_old must be given the explicit name num_pod, while num_pod in the second call gets its name for free. I still need to look at the select text used there to confirm that it binds exactly ixs_orj and num_pod. Tests should cover three things: that dat_sync gets written, that the child count is correct, and that after a reparent the old and new parents both end up with the right num_pod.